Surfaces imported from LandXML come out mirrored across the diagonal: X and Y are swapped on every triangle vertex. LandXML stores point coordinates as northing, easting, elevation, but the import treats the first value as X. Vertices should be built with easting as X and northing as Y so imported terrain lines up with other data.

Right now each face reference is split on spaces, and each of the three names is looked up in context.pointsByName. The point's Coordinates string is split on spaces, and a LandXmlPoint is built from the parts in the order written: index 0, then 1, then 2. LandXML gives those values as northing, easting, elevation. So index 0, which is Y, lands in the first constructor slot, which I take to be X, and the surface comes out transposed. The fix is to pass index 1 first and index 0 second for all three vertices. Elevation stays third. I'm keeping the change at the point of construction rather than swapping later, and I'm updating the comment so the ordering is written down.

Other readers of Coordinates, such as alignments or point exports, probably make the same assumption and need a look, though I can't confirm that from this block. Parsing still uses the current culture and a missing name still throws KeyNotFoundException, so both behaviours stay as they are. A test should load a triangle whose points have distinct northing and easting values and assert that X equals the second number and Y equals the first.